The firmware update code in the service is hard to read and easy to misread. Several local variables have names that do not match what they hold. One variable named like a scanner id actually holds the XML passed to the device command. One named as if it were a "studio" device actually holds the base station. Return codes from the scanner driver are compared against a bare zero. There is also a stray double semicolon. I want the code to say what it means, with no change in behaviour, so that future maintainers don't misjudge the update and status logic.

Today the firmware update paths build an XML string with GetScannerXML and store it in a variable called scanid. They then pass it by ref to ExecCmd with the DoFirmwareUpdate action. Success is decided by comparing the returned status code to 0. The same literal-zero check is used when filling UpdateReadersStatus for each serial number. In the DS3678 branch, the scanner returned by _devices.ScannerExists for the base station serial is called studioDev. Its firmware is then used to build a new ScannerPartNumber. None of this is wrong, but each name points the reader somewhere else. "scanid" suggests an integer id. "studioDev" hints at some unrelated device. A bare 0 hides the fact that it is the driver's OK status.

I'm renaming scanid to scanner_xml, which matches the name already used in the neighbouring method that calls ExecCmd. I'm renaming studioDev to baseStation, because that is what GetBaseStationSN resolves to. The 0 comparisons become ScannerDefines.ScannerReturnCodes.STATUS_OK, since the other code that checks status (for example the device topology check) is moving to that constant too. I still need to check that STATUS_OK really is 0 and that its type compares cleanly with both the int result and the Int32 statusCode. If it were anything else, the "reader not found keeps result 1" comment and the pass/fail outcome would change.

I'm choosing plain renames over deeper cleanup. The two LaunchFirmware-style blocks repeat the same action, XML and ExecCmd sequence, and pulling them into one helper is tempting. But that would widen the change past readability, and this should stay behaviour-neutral. The same reasoning covers the removal count in RemoveScanner, the pnp/rmd node loops and the sentinel's test flag in other files. There only the names change. The flag there is renamed trigger_sent because it holds the result of sending the trigger, not a disconnection state.

Tests should confirm that nothing observable changes. A firmware launch with a status of 0 still reports success and any non-zero status reports failure. A serial number that isn't found still appears in the status list as failed. A DS3678 serial with a known base station still picks the firmware file for the base station's model. The debug log text for removing an entry stays the same once the extra semicolon is gone.